In the values table setup, the third column is held in a local named `remarks` even though it is the "Type" column. A comment has to warn readers about the mismatch. The code should read plainly, so that nobody takes the column for a remarks column or searches for it under the wrong name.

Right now the code builds a ColumnViewSpec into a local called `remarks`. It sets Name and Label to "Type", percent sizing at 33.33, and adds the column to m_valuesTable. The comment above it explains that the local's name and the column's name differ, and that any lookup by column name must use "Type". So the only problem is a misleading identifier. Runtime behaviour is fine, because lookups go by the Name property, not by the local.

I'll rename the local to `type` and cut the comment down to the one useful part: lookups by column name must use "Type". I'll keep the Name, Label, size type and size exactly as they are, so nothing observable changes. The local is method-scoped, so no other code can refer to it and nothing else has to change. A test, if one exists, would only need to confirm that the table still has a column named and labelled "Type" with the same sizing.